The scene-building code constructs the same NGUI scaffolding in several places: a UI root with a camera (sometimes tagged as the main camera so EasyTouch can pick with it), an anchor panel, and the user-messages inbox dialog with its list. Each copy is written out by hand in the lobby, site, car-selection, menu, screen and after-run builders, so the copies drift and any fix has to be made in every one. Every scene should build these pieces in one consistent way, and the scenes should come out the same as they do now.

In this file, LobbyScene, SiteScene and CarSelectionScene each get their UI root from a local MainCameraUIRoot helper. That helper creates "UI Root" with a UIRoot, then a "Camera" child tagged "MainCamera" that has a Camera and a UICamera. LobbyScene also builds its inbox inline: a UserMessagesDialog, a "List" child holding a UIGrid and a UserMessagesListView with maxEntries 20, and an entry prefab made from BuildMessageEntry. The menu, screen and after-run builders repeat the same root and camera code, some with the tag and some without, and the menu repeats the inbox code as well.

My plan is one shared root builder that takes a flag saying whether to tag the camera as the main camera, plus a shared anchor builder. Both go beside StartupScene so every partial file can call them. The lobby and the menu then call the BuildInbox helper that the after-run screens already use. I use a flag instead of two separate builders because the with-tag and without-tag versions differ in that one line only, and a third near-copy would bring back the drift. Each scene has to keep its current tag state. The lobby, site, car-selection and ScreenUI roots pass true. MenuUI, GameOver and BonusScene leave the flag off, because their old code did not tag the camera. After that, MainCameraUIRoot and AfterRunUI can be deleted.

I should check that BuildInbox builds the same hierarchy and settings as the inline copies, including the list's maxEntries and entry prefab. It probably does, but the lobby depends on it. A test should build each scene and check three things: the root/camera/anchor hierarchy, that exactly the expected cameras carry the "MainCamera" tag, and that the inbox list is configured the same as before.